The PDF report export code is hard to read and maintain. The page-margin setup repeats a `(float)` cast on `Modulus` in every A4, A5 and B5 branch, in both document-building paths, and it looks redundant. The writer and page-event locals have terse names. The fonts and phrases for text style codes 5, 6 and 7 are named as if they meant "deleted" or "inserted" text, when they actually mean combinations of bold, italic and underline. Please tidy this up so the names say what they mean. Generated PDFs must come out exactly the same.

There are two near-identical paths that build the `Document`. In each one, the page size comes from a switch on "A4", "A5" and "B5". `Page.Orientation` chooses between the upright page and `Rotate()`. Every branch passes the four margins as `this._reportInfo.Page.Left/Right/Top/Bottom * (float)Modulus`. After that, each path calls `PdfWriter.GetInstance`, keeps the result in `pwriter`, and fills a `PdfPageEvent` called `pevent` with the header and footer settings. It attaches `pevent` before `document.Open()`, so the first page also gets the header and footer. Further down, the switch on the style code builds fonts for codes 5, 6 and 7. Those locals are named `fontDeleted1`, `fontDeleted2` and `fontInserted`, and their phrases are `phraseDeleted`, `phraseDeletedItalic` and `phraseInsertedItalic`.

None of this is a runtime bug. The problem is that a reader is misled or slowed down. The comment above code 5 already says what the styles are: `SetStyle` adds to the style the font already has. So code 5 is bold plus underline, 6 is italic plus underline, and 7 is italic, underline and bold. The "Deleted/Inserted" names suggest revision markup that does not exist here. They also hide the fact that case 6 and case 7 both start from `Font.ITALIC`, and case 7 adds two styles on top. I want to rename them to describe what they produce: `fontBoldUnderline`/`phraseBoldUnderline`, `fontItalicUnderline`/`phraseItalicUnderline`, and `fontBoldItalicUnderline`/`phraseBoldItalicUnderline`. The calls stay exactly as they are.

For the writer and event, `writer` and `pageEvent` read better than `pwriter` and `pevent`. I will use the same names in both document-building paths so the two stay easy to compare. I am keeping the duplication between the two paths as it is. Pulling the page-size switch or the page-event setup into a shared helper would be the bigger cleanup that the code suggests. But that changes structure, and I want this pass to be renames and redundancy removal only, so that review is trivial.

The cast removal is the one edit that could change meaning, so I need to confirm the declaration of `Modulus` before I make it. If `Modulus` is already a `float`, the cast does nothing, and the margin arithmetic stays in single precision. If it is a `double`, dropping the cast makes each product a `double`. Then the `Document` constructor, which takes floats, would probably not compile, or it would bind differently. So the edit depends on `Modulus` being `float`, which I expect it is. If it turns out not to be, the right move is to change its declared type on purpose, not to remove the casts blindly.

I also need to check scope, because C# locals declared in different `case` sections share the switch block. The new font and phrase names must not clash with each other or with any other locals in that switch. `writer` and `pageEvent` must not shadow a parameter or field used later in those methods. If an earlier statement in either path already declares a local named `writer` or `pageEvent`, that would be a compile error that needs fixing. The other cleanups going in alongside, the doubled semicolon in the cells setter and `_proxy` becoming `_clickScripts` in the tree control, are the same kind of change and carry no behavioural risk.

A test should check that output is unchanged. For each of A4, A5 and B5, in both orientations and in both export paths, the document's margins should equal the page settings times `Modulus`. A 20 mm margin should still come out as 56.6 units, as the existing comment states. Cells with style codes 5, 6 and 7 should carry bold+underline, italic+underline and bold+italic+underline fonts. Headers and footers should still appear on the first page.